The skill classes' `Update` override names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The typo is copied from skill to skill, including into a doc comment. It makes the code harder to search and read. The parameter should be spelled `phase` everywhere it appears, with no change in behavior.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in three places. It goes to `CommonPlayLogSetting` for logs that are not skill logs, to `m_DeckToBattle.UpdateFlow` in the DECK_TO_BATTLE state, and to `m_SkillFlow.StartAppearCounter` when `CheckInterruptSkill` reports an interrupt. Other skills repeat the same spelling, so fixing it in one file would leave the codebase inconsistent. I'm renaming it in every skill override at once, including the Skill_NA_0125 doc comment and the `m_EnergyPayFlow.Init` calls in the Activated skills. A project-wide search for "pahse" should then come back empty.

C# overrides don't have to match the base method's parameter names for the code to compile. The one risk is a caller that passes the argument by name as `pahse:`. That probably doesn't happen, but a quick search is worth doing, and the base `SkillBase.Update` declaration probably needs the same fix. No behavior changes, so a clean build and the existing skill flows working as before are the check.